The daily COVID vaccination rollout report ("kết quả triển khai tiêm COVID hằng ngày") hands its rows to the rest of the app in the shape of the stored report table row. That is not the shape the report screen and the save step work with. So each caller has to convert the rows, and any column that has no place on the table type can be dropped.

The per-facility listing, the cumulative totals, the listing used when creating a report and the roll-up summary should all return rows in the shape the report's save and display use, so the data arrives ready to show and save.

Four data-access methods serve this report. GetDSKetQuaTrienKhaiTiemCovidHangNgay lists the facilities for a day. Units that did not report get 0, and rows with no COSO_ID follow the facility rows so that entries typed in by name still show. GetCongDonKetQuaTrienKhaiTiemCovidHangNgay sums the earlier days of the same month plus the earlier months of the same year; the day itself is left out. GetDSKetQuaTrienKhaiTiemCovidHangNgay_Tao is the same listing without the rows that have no COSO_ID. GetTongHopKetQuaTrienKhaiTiemCovidHangNgay picks the area level by role. Every method builds raw SQL and maps the result through this.Query<BC_COVID_KetQuaTrienKhaiTiemCovidHangNgay>, which probably maps to the stored table row.

That mapping target is the problem. The table type describes what is stored, but these queries join against area and facility data and feed a screen and a save flow built around KetQuaTrienKhaiTiemCovidHangNgaySaveBO. As it stands, the caller probably gets table rows and copies them into the business object by hand. Any selected column with no matching property on the table type is silently ignored by the mapper. I want the query to fill the object the callers use, directly.

I could keep the table type and add a conversion step in the business layer. But that adds a second place to keep in sync every time a column changes, and it cannot recover values the mapper already threw away. I could also widen the table type with display fields, but that mixes persistence with presentation. The simplest fix is to change the generic argument on each this.Query call and the declared return type, to List of the business object or a single business object. The SQL text stays as it is.

The risk sits in the column aliases. The mapper matches by name, so every alias in these queries has to have a property of the same name on KetQuaTrienKhaiTiemCovidHangNgaySaveBO, with a type that can hold it. Nullable numbers matter here, since the zero-filled facility rows and the null COSO_ID rows must still map without errors. For the cumulative query, the comment says the aggregate has no GROUP BY and always yields one row, and it still uses FirstOrDefault. That behaviour stays the same; only the element type changes, so the totals must still land in properties of the business object.

Changing the return types breaks any caller that expects the table type, so I need to go through the business layer and controllers. There I can drop the manual copying and pass the objects straight through. One related compile issue is elsewhere. In the tetanus report, GetAllDoiTuongA23PhuNuTiemVacXinUonVanTheoTuanThai names GetTcte02InputViewBO through BaoCao, which may become ambiguous once namespaces are pulled in for the business object. I will qualify it as CommonBusiness.BaoCao.GetTcte02InputViewBO there. Other uses of the old type still need a look.

A test should run each method against known report data and check the results. The listing should keep facility rows, with 0 for non-reporting units, followed by the null COSO_ID rows. The _Tao variant should leave those null rows out. The cumulative query should return exactly one object whose totals leave out the requested day. Every column the SQL selects should arrive populated on the business object, not defaulted.